When an activity in the desktop database has no minimum hours set (AC_MinHours is empty), sending data to the device breaks for that activity. The value is pasted straight into the SQL for the device's activity row, which ends with a missing value and cannot run. So the activity never reaches the device list, or the send stops. An activity with no minimum should arrive on the device like any other, with a minimum of 0, so employees can still log time against it. The sync tests should cover this case.

In mdlSendData, each local activity row becomes an INSERT for the device. ActivityID, ActivityDescription and ActivityBillable go through gf_CleanString and are quoted. AC_MinHours is joined on bare, right before the closing parenthesis. When the column is DBNull, the text turns into an empty string, so the statement ends in `', );`. That is invalid SQL for the SqlCeCommand. Rows with a real number work fine. Only a NULL minimum fails.

The fix is to turn DBNull into 0 before the value is joined in, so the device gets a plain numeric minimum. I could make the device column nullable instead, or skip activities with no minimum. Skipping would hide usable activities. Letting NULL through would push null handling onto device code that probably expects a number, and that would need a look of its own. Treating "no minimum" as 0 matches what an activity with AC_MinHours = 0 already sends, such as A3 in the fixtures. So 0 is the natural meaning. An IIf with IsDBNull fits the way the surrounding string-building is written. IIf evaluates both branches, but reading the column twice is harmless. Other nullable columns may be sent the same bare way elsewhere in the module, and they probably deserve the same check later. I keep this change to AC_MinHours.

For the test, I add a fourth activity to DESKTOP_ROWS: A4 'Filing', not billable, with AC_MinHours NULL and active. I also note it in the fixture comment. The existing Filters-tab test, which checks fp_DeviceLists() after a send with all projects and inactive projects allowed, should now list A4 after A2. It should show as A4|Filing|False|0, which pins down that the NULL arrives on the device as 0 and that the row is not dropped. A3 stays absent because it is inactive. Keeping A4 non-billable also checks that the billable flag still comes through as False next to the defaulted minimum.

No other expected strings should change. The Expense, Employee and Project lines in that assertion stay the same, since A4 belongs to no activity group and has no fee schedule detail. Any test that counts activities or looks at AC_MinHours elsewhere may still need a look after the fixture grows.